The test helper that answers a SimplePopup can press the wrong button. It sends OnClick to any object named "CanvasButton" or "CanvasButton(Clone)", and other parts of the scene may carry those names. Answering a popup should always reach that popup's own Yes/No button, so that tests stay reliable.

Today `answer` waits until exactly one SimplePopup is shown and the previous popup has closed. It then calls `Host.Player.Send` with the bare name "CanvasButton" for the first button or "CanvasButton(Clone)" for its copy. Those are plain object names. Any other part of the scene that has a button with the same name can match first and swallow the OnClick. The popup then stays open, and the step waits until its 600 limit and fails, or some unrelated control gets clicked.

The smallest fix is to qualify the name with its parent: "SimplePopup/CanvasButton" and "SimplePopup/CanvasButton(Clone)". This probably relies on Send resolving a path, as a hierarchy-style find would, and I still need to check that Send does so. The wait condition stays as it is, and I update the comment to say the click goes to the popup's own button. A test should pin down that, with another CanvasButton in the scene, answering still closes the popup.